Two test names in the reward tests, Job14_ChestsAndGifts and Job15_SmallRewards, are keyed to job numbers that mean nothing to someone reading a test report. They should be renamed so each name says what behaviour it checks, matching the renaming going on in the other test classes.

RewardTests has two facts named by job number. Job14_ChestsAndGifts sets GoldRate to 2 and PearlRate to 3 and, per its comment, checks that the timed chest locks for 8 hours and books a notification, and that the pearl chest is free once and then priced. Job15_SmallRewards sets GoldRate to 2 and, per its comment, checks that video, social, warning and cheat gold are each paid once and that the daily countdown shows and then hides. A failing run that only says "Job14" forces the reader to look up what job 14 was, so I'll name each test after its outcome: ChestsAndGiftsPayAtTheirRates and SmallRewardsArePaidOnceEach.

The bodies and the comments above them stay as they are, so there is nothing new for a test to pin down. Renaming a test method changes its identity, so any filter or report that selects tests by the old names will need a look. The job numbers are being dropped from the summaries and method names of the other test classes in the same pass. If RewardTests has a summary that mentions jobs, it probably needs the same treatment.